When I open a song's ranking and switch to the global board for a song nobody has scored yet, the loading indicator never goes away and the board never settles. An empty global board should finish loading and show no rows, without raising exceptions.

Right now the global board's query callback only logs "IsFaulted" when the task faults, is cancelled, or returns a null result. It never hides objLoading, so the spinner stays up for good. On the success path, UpdateEntries walks globalList and calls LoadContent only from inside the per-user lookups, once itemDone reaches globalList.Count. If the list is empty, nothing is ever fetched and LoadContent is never called. The error handlers also call task.Exception.ToString(), which throws if Exception is null.

My fix: on failure I set globalList to null and hide objLoading. UpdateEntries returns early when globalList is null, and calls LoadContent straight away when it is empty. The later callbacks check globalList before using it, and the error handlers switch to Convert.ToString so a null exception is handled. I am not adding a separate "no data" path, because LoadContent with an empty list should already clear the rows and hide the loader. That last point still needs checking. The test logs in, opens a song's ranking, and presses the Global button. It then asserts that loading starts, that it stops within one second of steps, that there are no rows, and that no exceptions were raised.